The formula validation routine keeps the whitespace-stripped copy of the user's formula in a local variable called `fnv`. The name says nothing about what the variable holds, so anyone reading or changing the validation logic has to trace it back to its assignment to understand it. Other files in the project have similarly cryptic locals. The wanted outcome is a descriptive Portuguese name, in line with the rest of the codebase, that makes clear the variable is the formula with its spaces removed. Validation behaviour must stay exactly the same.

The validation routine trims the rich text box contents and removes every space, then stores the result in `fnv`. Everything after that reads from this variable. If the string is longer than one character, each adjacent pair goes through `VerificarEntradas` until one fails, and the last character is checked against the pattern for trailing operators or openers. Open and close counts are then compared for parentheses and braces. A single-character formula gets only the operator check. When `posicaoErro` is greater than -1, the stripped text is written back into the box before the error is highlighted with `MarcarTexto`. The code works. The only problem is that `fnv` hides what it holds.

I am going with `formulaSemEspacos`. It says exactly what the value is, and it fits the naming style the same effort uses elsewhere, such as `valorNota`, `novaLinha` and `indiceAlterado`. A shorter name like `formula` would be ambiguous, because the unstripped `richTextBox.Text` is also a formula, and the positions reported in `posicaoErro` refer to the stripped string. The name should keep that distinction visible. I am not touching the logic, even where it is clumsy, such as the repeated `ToString()` calls on single characters. Mixing a behavioural change into a rename would make review harder.

Every use of the variable has to be renamed: the length checks, both loop bounds, the character indexing in the pair check, the trailing-character check, the two counting loops for parentheses and braces, the single-character branch, and the write-back to `richTextBox.Text`. Missing one would not compile, so the compiler catches any omission. The variable is local to the method, so no other code depends on its name. The fields `posicaoCursor` and `posicaoErro` and the locals `abrir` and `fechar` keep their names.

Since this is a pure rename, the tests should confirm that behaviour has not moved. Formulas ending in an operator should still flag the last index. A single operator character should flag position 0. Unbalanced parentheses or braces should still mark the offending position. When an error is found, the text box should still end up holding the space-free formula.